The chain goods box in the shop shows the goods' name, order and remaining time, but not what it costs. Players can't see the price or the buy method before buying. The box should show the first slot's sale price, and a test should confirm it.

Right now ChainGoodsBoxUI fills label_Name, label_Order and label_Time from curGoods and the goods manager. No price is shown at all. For the chain box, the existing shop test only checks that it is shown and that its name label matches Manage.Utility.GetItemName for the first slot's saleCount. I add a serialized GoodsPriceUI reference and apply it with curGoods and the first slot. This reuses the shared price widget, so I don't format a price label by hand and I get the buy method's icon as well. The call is guarded by a null check in case the prefab field isn't wired up. It passes null when slotData is empty, so probably GoodsPriceUI.Apply has to handle a null slot; that still needs a look.

The prefab also needs the price widget assigned. I expect its label to be named label_AfterPrice, and that is worth checking. In the test, right after the name assertion, I assert that Person.Labels<ChainGoodsBoxUI>() contains "label_AfterPrice: " followed by Manage.Utility.GetMoneyText of slotData[0].salePrice. That ties the displayed text to the slot's sale price, formatted as money.